When a channel is selected in the channel list and deleted, only that channel should go. Deleting the last row, for example, should remove just that channel. The grid moves its selection as rows disappear, and deletion must not pick up the rows the selection lands on.

The delete handler, DelTile_Click_1, probably reads the grid's selection while it is removing rows. When a selected row is removed, the grid moves the current row and selection to a neighbour. If the handler looks at the selection again after each removal, it can take in that neighbour and delete it too. The last row is the clearest case, because the selection falls back onto the row above it. I'd rather capture the selected channels once, before anything is removed, and then delete exactly that set. Suppressing the grid's selection changes during the delete would also work, but it is more fragile. I still need to check how the handler gathers rows now.

The test has to reproduce a real click. The grid moves the selection relative to the current cell, so the Select helper should set Grid.CurrentCell on the row as well as marking it selected. With channels 1, 2, 3 and the last row selected, the test confirms the delete and should pin down these results: ids 1 and 2 remain, slot 2 is disabled, the grid has two rows, and the table still has 500 rows.